The modal dialog helpers, program settings among them, create their forms with new and show them with ShowDialog, but they never dispose them. A modal form is not disposed when it closes, so each opening leaves its window handle and controls for the finalizer. Every dialog should be released as soon as the helper is done with it.

Today changeProgramSettings builds a Form_ProgramSettings, sets gui before calling init(allowSenseChanges), shows it modally and calls apply on OK. The form is then left to the garbage collector. WinForms does not dispose a form closed from ShowDialog, so its handles and child controls stay alive until finalization. I can wrap the whole lifetime in a using block so that Dispose runs on every path out of the block. This covers the early return true after apply, the fall-through to return false, and an exception in init or apply. Calling Dispose in a finally block would do the same job, but using is shorter and reads the same in every helper.

The same pattern is in the other static dialog helpers: sensitivities, authenticate, ALVERO settings, change password, trace config and contact. I give each of them the same wrapping. Any value read from the form, such as tbPassword.Text or the checkbox states, has to be read inside the block before disposal. The return values and the order of operations stay unchanged.

A test should check that the OK and Cancel results are still correct and that the settings are still applied. It should also confirm that the form is disposed after the helper returns.